In occupation mode, once a team's occupying time reaches the win threshold, the finish handling fires on every frame after that instead of once. The victory callback and the switch to the finished game state run repeatedly. The end of the match should be reported exactly once per game, and the guard should reset when a new round starts.

In the update path, the check against OCCUPATION_TIME runs every frame. The existing comment says it keeps running once the limit is reached because nothing here stops Update. When blueTeamOccupyingTime or redTeamOccupyingTime crosses the threshold, onGameFinish is invoked again and gameProcess is set to Finish again on every following frame. Anything subscribed to the callback, such as result UI or network messages, probably gets spammed. I could rely on gameProcess already being Finish to skip the check. But it is unclear whether Update is gated on that state elsewhere, and a local flag is self-contained. So I add a finishSent bool to the rule, set it false in the init method next to startTime, and test it in both the blue and red branches.

One edge case is both teams crossing on the same frame. Blue still wins because it is checked first, and the flag then blocks red. I also update the comment to say the block runs once. A test should advance occupation time past the threshold over several frames and assert that onGameFinish fires exactly once. It should also check that re-initializing allows a second finish.